The background upload code and the panel border drawing are hard to read. The file being picked or uploaded is held in a variable called fiMyTest, which sounds like leftover test scaffolding, and the PDF size check and upload results sit in flags named psvvalid and blresult that say nothing about what they mean. Both border-drawing methods also create a silver brush that is never used. I want these parts tidied so the intent is obvious to the next reader, with no change at all to what users see or how uploads behave.

Two handlers deal with background PDFs. The browse step takes the file chosen in the dialog and wraps it in a FileInfo named fiMyTest. If it exists and its extension is ".pdf" or "pdf" in any case, it goes into txtupload_new_background, the button turns into "Upload" and the cancel button appears. Otherwise a message box pops up. The upload step builds a second FileInfo, also called fiMyTest, from the text box and checks again that the file exists. It then runs PDFSplitter.checkPDFSize and stores the answer in psvvalid. Only if that passes does it call rennovio.UpdateBackground, storing the result in blresult. On success it reloads the stored backgrounds and selects the new one by fiMyTest.Name.

None of this is broken. The names just work against the reader. fiMyTest looks like a throwaway from a test, even though it is the actual background file, and its Name ends up as the selected combo entry. psvvalid hides that it is the A4-size gate. blresult only says it is a bool result. I plan to rename them to fiBackground, bSizeValid and bUploaded, which fit the b-prefix and s-prefix style already used nearby (sFullPath, sFileToUpload, sPdfPath). The same kind of tidy-up is happening in the settings parser elsewhere, where k, s and s2 are becoming keyword, line and parts. Keeping the two in step means the codebase does not end up with half-meaningful names in one place and cleaned-up ones in another.

I could also change the extension check, or add a helper shared by both handlers, since they repeat the existence test and the "cannot be found" message. I am holding back on that. Every message text, comparison and branch should stay exactly as it is, so the change can be reviewed as a pure rename with nothing to reason about beyond spelling. Each fiBackground is a local in its own handler, so using the same name twice causes no clash, and the Name it reports in the error boxes is unchanged.

The border methods create a Pen and a SolidBrush, then draw the rectangle with the pen only. The brush is created and disposed without ever being used. Dropping it does not change what is painted: the 2-pixel silver rectangle is still drawn with the width fixed at 770 on pnl_holding and at the full picture size on pctPreview, and pctPreview_Border is still called afterwards. The pen keeps its explicit Dispose call. I am not restructuring that part into a using block, to keep the scope narrow.

Before finishing I need to confirm that every use of fiMyTest, psvvalid and blresult inside these two handlers is renamed, especially the later cmbstored_backgrounds.Text assignment and the final else branch of the upload handler. A missed reference simply will not compile, so the build is the main safety net. Nothing outside these methods should refer to those locals, but a project-wide search is cheap and worth doing.

Tests should confirm behaviour is identical. Choosing a .PDF file fills the text box and turns the button into Upload. Choosing a non-PDF shows the "Non-PDF Attachment" message. A file deleted between browse and upload gives the "cannot be found" error with its name and resets the button to Browse. A successful upload reloads the list and selects the file by name. Checking the borders on both panels by eye before and after is enough for the brush removal.